The interop wrapper for TurnPhaseData, and sibling wrappers such as TuberEntityData, ClearingPriorityBannerRenderer and BoardNodeDataProvider, wrap every `this` or `value` passed to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr in an explicit, fully qualified cast to Il2CppObjectBase. The casts are long and repetitive. They bury the interesting part of each call, which is the method info pointer, the field offset and the arguments, and they make these files tiring to read and review. I want the casts gone wherever the argument already converts on its own. Every getter, setter, constructor and ToString must behave exactly as it does now.

In TurnPhaseData, every member that reaches native code turns the wrapper into a pointer first. The Phase, IsEscalatedDaylight and Version getters pass Il2CppObjectBaseToPtrNotNull(this) to il2cpp_runtime_invoke, as do the constructor and ToString. ToString also resolves the virtual method through Il2CppObjectBaseToPtr(this). The phaseAttribute and escalatedDaylightAttribute accessors add the field offset to the object pointer, and their setters go through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value). In each case the argument carries a cast to global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, usually with doubled parentheses.

For `this` the cast adds nothing. TurnPhaseData is an Il2CppInterop wrapper, so it already derives from Il2CppObjectBase, and the implicit reference conversion gives the same reference the explicit cast does. I plan to drop the cast and pass `this` directly. Nothing emitted at runtime should change: a reference conversion to a base class is no operation at all. The calls, their order, the exception checks and the write barriers stay exactly as they are.

The setters need more care, because `value` has type Canis.attributes.IAttribute<...>. If that is a real C# interface, going from it to Il2CppObjectBase is an explicit conversion, and removing the cast would not compile. In this interop layer, IL2CPP interfaces are probably emitted as wrapper classes that derive from Il2CppObjectBase, in which case the implicit conversion holds. I need to confirm that for IAttribute before I drop the cast on `value`. If the build rejects it, the cast has to stay on `value`, while the `this` casts can still go. I also want to check that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no overloads that a more specific argument type could now select. With a single Il2CppObjectBase parameter, overload resolution cannot shift.

There are other ways to handle the noise, such as a private helper returning the object pointer, or a cached pointer field. I am not choosing either. A helper would introduce a new name for every wrapper to share, and a cache could go stale if the wrapper's pointer ever changes. Simply dropping a redundant conversion is the smallest change that keeps each call site self-explanatory and easy to compare with its siblings. The same cleanup runs through the other wrappers in this namespace and the renderer and provider classes, including the bare Il2CppObjectBaseToPtrNotNull(this) call used only for its throw-if-dead check. Those files need the identical treatment, so the style stays consistent across the codebase.

On edge cases, the null behaviour stays where it is. Il2CppObjectBaseToPtrNotNull still throws for a wrapper with no native object, and Il2CppObjectBaseToPtr still maps a null `value` to a zero pointer, which the setter then writes through the barrier. The nullable phase handling, the unboxing of the boolean and the ulong, and the object-pool lookup in the getters are untouched. I must be careful not to remove anything beyond the cast itself, such as the (long), (int) or (IntPtr) conversions in the offset arithmetic, which do real work.

Since behaviour should not move, the main check is that the project compiles cleanly, especially the two attribute setters. Beyond that, a test should build a TurnPhaseData through its constructor with both attributes. It should read Phase, IsEscalatedDaylight and Version, assign each attribute property and read it back, including assigning null and getting null back, and confirm that ToString still returns the native string. Those checks should pass unchanged before and after the cleanup.